The view-models project no longer builds against the current language and dialog libraries. The schedule screen breaks on how it finds the app's resource strings and on how it opens its basic info dialog. The build needs to pass again, and the schedule info dialog must still show the last-edit and last-sync text with a single OK button.

In the schedule view model, the info action sets LastEditDate in one of two ways. When the firmware is current, it uses the translated "last edited" text with the formatted date and time. Otherwise it uses FirmwareUpdateTitle. It then calls ShowBasicDialogInternalAsync with the ScheduleInfoButton title, LastEditDate and LastSyncDate joined by a blank line, and the Ok text. Every nameof(AppResources...) lookup depends on AppResources resolving. It probably now lives under NodeV2.Language.Resources, so this file needs that namespace imported. The dialog call passes only three arguments. The dialog service probably now expects a fourth argument, or three arguments have become ambiguous between overloads.

I'd rather fix the caller than add a default to the service signature, which belongs to another layer and other callers. Passing null as the fourth argument should keep today's behaviour of one button and no extra action, but I still need to check what that parameter means. Other files need matching updates: renamed TimeUnits members, the maxUnits argument name, EnabledDisabledState.Enabled, and stale usings. A test should check that the dialog gets the right title, message and OK text on both firmware branches.